Colors read back from selection boxes come out wrong. The default line color, the selected line color and one further color getter (the one just before the font-color setter) all return colors whose channels look shuffled: alpha ends up in the blue slot, red is treated as transparency, and so on. Each getter should return a Color whose alpha, red, green and blue match what the control reports.

Each of these getters parses the control's comma-separated color string into four floats. It scales them by 255 and treats them as R, G, B and A, in that order. It then calls Color.FromArgb((int)R, (int)G, (int)B, (int)A). The four-argument overload of Color.FromArgb takes alpha first, then red, green and blue. So the code currently puts R into alpha, G into red, B into green and A into blue. A fully opaque red comes back as a semi-meaningless color with a blue channel of 255.

The parsing order itself looks right, since the variables are named by index 0–3 as R, G, B, A. The fix is just to pass them as (A, R, G, B) in all three places, rather than reordering the string parsing. Other color getters in the file probably use the same pattern and still need a look. The setters should also be checked to confirm they write R, G, B, A in that order, so that a set followed by a get round-trips. A test should set a selection box line color with distinct channel values and nonzero, non-255 alpha, then assert that the getter returns exactly those A, R, G and B values.